The 5.2-to-5.4 converter is still typed against the old FortiGate tree-helper class in its property and constructor. The other version converters take the GaldaviaGate helper. Convert52_54 should accept and hold the same helper type so that every converter can be constructed from one object.

Convert52_54 currently stores its helper in a private OutputLORNELIO property typed FortiGate, and its constructor takes a FortiGate. From that object it copies ConfigRoot and keeps a reference, so edits land in the tree the helper owns. Convert50_52 and Convert43_50 are being moved to take GaldaviaGate. If this class stays on FortiGate, callers would need two helper types for one conversion chain. Worse, the class would not compile once FortiGate is probably gone.

The fix is only the type, in the property and the constructor parameter. The body still reads lornelio.ConfigRoot and assigns OutputLORNELIO, which assumes GaldaviaGate has the same members FortiGate had. I still need to check the rest of this file. Any calls on OutputLORNELIO, such as FindTreeNode or LooseFindTreeNode, need to exist on GaldaviaGate. Any node-type checks should probably use the same LORNELIOConstants values the sibling converters now use. The doc comment still says "FortiGate object" and could be updated. The call sites that construct Convert52_54 also need a look. A test should build a GaldaviaGate, pass it in, run the conversion, and confirm the edits appear in that helper's ConfigRoot.